Several setup-task factory methods and task types have garbled names in which the "eProduct" part of the word reads as "solleDex". Examples are CreatsolleDexSoftwareTask, CreatsolleDexTask and UpdatsolleDexSoftwareTask. These names are hard to read, hard to search for, and misleading. They should use the intended "Product" wording everywhere. Setup behaviour must stay exactly the same.

In this finalize phase, two components split products by software. The "NormalFinalize" component builds its check with CreatsolleDexSoftwareTask and a predicate that excludes iCast5 and iCast5Mr. The "Dratedex2FinalizeNavigation" component uses the same factory with the complementary predicate. Both pass true for skipComponent. According to its signature, the factory returns a CheckProductSoftwareTask, so the misspelling is only in the method name. The same mangling appears in other names: CreatsolleDexTask, UpdatsolleDexSoftwareTask, SetRemotsolleDexTask, RetrievsolleDexsForRemoteTask and DeterminsolleDexOrientationTask. It is unclear how these names arose. Whatever the cause, renaming them is a straightforward fix.

I could add correctly named aliases and keep the old ones. That would leave the confusing names alive, so I prefer a clean rename. I'll rename the interface, the provider, and every phase that calls these methods, and also the task classes themselves along with their ServiceHelper.GetService registrations. Other files probably still reference the task types and need a look. CreateRetreiv… keeps its documented "Retreiv" misspelling, because callers bind to it. I'll fix only the "solleDex" portion there. The predicates and skip flags stay exactly as they are. A test should confirm that the two finalize components still match complementary products, and that dependency resolution succeeds for each renamed task type.